The expedition test currently stops as soon as the team page's start button has loaded the battle. It never checks how the battle ends. I want it to follow the battle to its end and confirm three things. First, the end is reported to the server along with the heroes' health. Second, a won battle clears the floor. Third, back on the tower, the heroes' health comes back from the server. Without this, losing the kept health or the floor progress between expedition battles would go unnoticed, and that is the whole point of an expedition.

Right now the test checks that the team page saves the expedition group and that the battle loads. It waits for "FightingPage", compares the first hero of CardGroupList[Pvp.ExpeditionID] with the server's copy of the group, and checks that Pvp.type is Expedition. Then it stops. Nothing covers the battle's result or the heroes' health being carried over, even though the expedition depends on both. I extend the same test instead of writing a new one, because the battle is already running there and setting it up again would cost time.

The battle plays by itself, so I let the world run for up to 240 seconds. I wait until the request log contains "pvp/set_expedition_battle_state". I also wait for CrossSceneDataModel's intTable to hold "ExpeditionResult", so I know whether the battle was won. I don't force a win, which means a loss must be an acceptable outcome. Comparing the fake server's PvpExpeditionCleared with that result handles both cases without assuming which side wins. It probably relies on the result being 1 for a win and 0 for a loss, and that needs a look.

On the server side, I wait until PvpExpeditionStates for "expeditioner" is not empty, and I check that it has an entry for the lead hero. The fake server in GameServer probably needs a handler that stores those states and the cleared count, and it should send them back when the tower asks. That work is in other files. The client also has to pass the health back through PvpRankBattle.ExpeditionStates, which is also outside this file.

The last check is the round trip. After the battle, I wait until the top page is ExpeditionPage again and the client's states contain the lead hero. Then I check that the client's State equals element [1] of the server's stored entry for that hero. That proves the health the client shows came from the server, not from local state left over from the battle. I put the wait before the equality check because the tower's state request arrives asynchronously.